The data access layer for fixed assets has a few names that make the code harder to read and search. The public report method for the per-group report is spelled with a doubled "p" ("Gruppama"), which is not correct Bosnian/Croatian ("grupama"). It is also called that way from the reports form. Inside the depreciation posting, the update command's variable is named `udp`, which reads like the network protocol. In the revaluation reversal, the restored old values sit in cryptic locals `sv` and `sa2`. These should be cleaned up with no change in behaviour, so the code reads correctly.

This is a naming cleanup with no change in behaviour. In the depreciation method, after the insert, a second SqlCommand adds the amount to IspravkaVrijednosti for the asset. It is stored in `udp`, which is almost certainly a transposed `upd`. I rename it and its three uses. The SQL, the parameters and the transaction `tr` stay exactly as they are. In the revaluation reversal, the locals `sv` and `sa2` hold the StariIznos and StaraIspravka columns from the check row. They are then passed as @nv and @iv. Naming them `stariIznos` and `staraIspravka` makes it obvious that the asset is being reset to its pre-revaluation values. The query itself does not change.

The one change that is not purely local is the public method `IzvjestajiPoGruppama`. Renaming it to `IzvjestajiPoGrupama` breaks every caller. The reports form calls it in the `case 1` branch of its report switch, so I update that call together with the rename. I could keep the old name as an obsolete wrapper, but this is an internal WinForms project, so a clean rename is simpler. I still need to search the whole solution for any other references, including reflection or string-based lookups, before relying on the compiler.

Nothing here touches SQL text, parameter names or control flow, so no new test is needed. A build would confirm that every compiled call site was updated. A quick check of the per-group report, a depreciation posting and a revaluation reversal would confirm the same results as before. If report tests exist, they only need the method name changed.